Some local variables in the installer engine have names that hide what they hold or say something misleading. In the CDS package code, the zip handle is called `zip1`, and a compatibility checker object is named as if it were a boolean, `isPackageCompatibleWithProduct`. These names should be clear and accurate so the code is easier to read and review. Behaviour must not change.

In the CDS package code the extraction method opens the archive with ZipFile.Read into `zip1`, then selects and extracts every entry into `extractionDirectory`. The "1" suffix suggests there is a second zip, and there is not, so I'll call it `zip`. The compatibility check builds a PackageCompatibility from `selectedProduct?.CodesysPackages` and stores it in `isPackageCompatibleWithProduct`. That name reads like a bool, yet the value is an object whose IsPackageCompatible method gives the answer. `packageCompatibility` matches the type, and the call site then reads correctly. I'm renaming only and leaving the logic as it is. That includes the null product passed through when the label lookup finds nothing, and the exception text.

Similar vague names in other engine files should get the same treatment, such as `str`, `hvac`, `srv` and the misspelled `versionSting`. All of these are method locals, so nothing outside a method depends on them. The compiler will catch any reference I miss. Existing tests should pass unchanged. No new test is needed, because behaviour is meant to stay the same.